Several public properties on the entity classes have misspelled names: PalySpeed, Roteangle, Offect and AdditinEff. Every panel, form, renderer and test has to repeat these typos. We want them spelled correctly (PlaySpeed, RotateAngle, Offset, AdditionEff) everywhere, so the code reads clearly and is easy to search.

In the video panel, the rows bind to Animation().PalySpeed and Animation().Roteangle. The picture panel binds to Picture().Roteangle, and the text panel binds to Text().Offect. These names come straight from the entity properties, which are spelled that way. I am renaming the public properties on the entity classes themselves: Roteangle on both the picture and animation types, PalySpeed, Offect and AdditinEff. Keeping the old names as aliases would only leave the typos in place. The private backing fields such as _palyspeed, _roteangle, _offect and _dAdditinEff are not public, so I leave them alone for now.

The getters and setters keep their behaviour, and the PlaySpeed default of 10 stays. Every caller has to follow the rename: the panels, the video form, the rotation switches in the render code, the doc comments that name the rotate codes, and the tests. Other files probably reference these properties too and need a look. The existing tests should pin this down by setting "VideoPanel/PlaySpeed" to 40 and "PictPanel/Rotate" to 2, then checking that the values come back through the renamed properties.